Input checks in the ammunition tab, and in the other places that poll the Rewired player, pass bare integer action IDs such as 45 and 46. These are unreadable and break silently if the action table is reordered. Each check should name the action it reads, so the code says what it listens for.

In AmmunitionTabLogic, the modifier-quantity code calls LORVEVEX.Common.RootLogic.Player.GetButton(45) for Ctrl and GetButton(46) for Shift. From those numbers alone nobody can tell which actions they are, and a renumbered action would quietly change behaviour. The same pattern shows up across the project. There are GetButtonDown(8), 41, 3, 21 and 2, GetAxis(6) and 15, axis pairs 0/1, 5/0 and 4/1, and the comment that says "Rewired action 41". The project already refers to ATWI.Category.Fighter, so the named action constants in ATWI.Action are probably the intended way in. Writing local constants in each file would just spread duplicates around.

Here 45 becomes ATWI.Action.Modifier1 and 46 becomes ATWI.Action.Modifier2. The clamped 100/10/5/1 logic stays the same. Behaviour only stays identical if each constant equals the old literal, so that is the thing to check, for every site and not just this one. A test should pin down that Modifier1 is 45 and Modifier2 is 46, and do the same for the other constants. Any stale comment that mentions a number also needs updating.